When someone edits an equipment in the equipment window while collection is running and saves it, the polling for that equipment stops. Its nodes keep their old values, even when the source, for example an INI file, changes afterwards. An edited equipment should go on being polled after the save. It should reconnect and pick up new values without the application needing a restart.

The collection loop reads the client state on every pass with `Connected = CommunicationClient.Connected`. When the device is offline, its reconnect branch calls `CommunicationClient.Connect()`. Saving from the equipment window goes through UpdateEquipment, and that drops the client, so CommunicationClient becomes null while the loop is still running. The next property read then throws. That exception probably ends or stalls the polling for that equipment, so its nodes are never refreshed again. I want the loop to treat a missing client as "not connected". The Connected setter then clears the success flags and logs the drop as it would for any drop, and the loop goes to the reconnect path. I also make the Connect call null-conditional. Whatever rebuilds the client for the reconnect loop still needs a look, to confirm that a new client really appears after the update. I take the client into a local once per pass so the check and the read see the same reference.

The test builds an INI-backed equipment with two nodes and starts Connect and Collect. It waits for Second to read 1, then calls UpdateEquipment with an edited copy that has the same Id. After a short pause it rewrites the file with Second=2. The test must show that the node eventually reaches 2, which proves that polling resumed after the client was dropped.